There is no test for charging stamina with soul stones when the player cannot afford it. A short-funded player should get a "not enough soul stones" prompt that offers the soul stone shop. Stamina and soul stones must stay unchanged, and this should be pinned so it cannot regress quietly.

The existing tests in this class cover stamina charging that succeeds, for example the one that ends with stamina at 30 and one of item 57. Nothing exercises the path where the cash button in StaminaChargePopup is tapped without enough soul stones. That path probably should show a question dialog, so the player can choose to go to the soul stone shop, and it should leave the charge undone. I want that behaviour fixed in a test before anyone touches the charge logic.

I follow the pattern the other tests use. The test starts on ShopTaps.MainScreen and sets User.stamina to 10. It sets User.last_stamina_time to TimeUtil.now so regeneration adds nothing during the check, and it sets User.cash to 5, which I assume is below the charge price; that needs a look against the data. It then taps HeaderUI.m_chargeStaminaBtn and StaminaChargePopup.m_cashBtn. The test asserts that ShopTaps.Question returns "You do not have enough soul stones.", so it is a question and not a plain message. It also asserts that stamina is still 10 and cash is still 5, meaning nothing was spent and nothing was granted. No production code should need to change.